The clerk absence service no longer builds against the current versions of the shared data-access, directory and schema libraries. Several enum members, nested enum types and method signatures it uses have been renamed or changed. Exception type names are also now ambiguous between namespaces. The service must compile again with its behaviour unchanged. Filtering, tenant handling, access checks, policy filling, validation of notification and forwarding settings, and recipient email lookup should all work as before. The sibling task and tenant code is being brought in line the same way.

The service builds many database selectors with SellenorDBFilter.F and the Compare enum. It uses NotEqual to exclude the current clerk as absentee or deputy, LessThan for expired end dates, Equal for directory identifier lookups and GreaterEqual for the priority scan. The updated filter library exposes these comparisons as NE, LT, EQ and GE. The tenant code uses EQ and LIKE in the same way. So I rename each use without changing any operator's meaning. In particular, "expired" must still mean an end date strictly before olderThanDate, so it maps to LT and not LE.

The schema enums have moved as well. The token type check that copies HideClerkOptionAlways from the tenant's ConfigLimits compares against TokenType.Tenancy. That member is now TokenType.Tenant, and it appears in three places, including the creator check. The SeeAll and SetRetroactive permission checks compare against Access.Unrestricted, which is now Access.Allowed. The logic stays the same: delegation is checked, or retroactive settings are rejected, whenever the returned access is not that level. The canAccess flag keeps its inverted meaning. Some nearby comments still say "Unrestricted", so a reader has to read that as the old name for the same level.

Validation in the absence checks relies on nested enums on the entity classes: Absence.NotifyMode, Absence.ForwardMode and Rule.RecipientMode. These now live under Clerk.Root as SenderNotificationMode, ForwardMode and WorkingMode. "Nobody" maps to None, or to NoForward for rule modes. NotifyMode.Self maps to SenderNotificationMode.BothWithExtraExternalNot. That member name does not obviously match "Self", so I need to confirm its numeric value is the same. If it differs, the one-time absence check that requires SenderNotificationExternal quietly changes meaning. The same value check applies to None and NoForward, because all of these are compared after a cast to long.

Two method signatures changed. PolicyAbsence.Fill now takes a second boolean. I pass false at both call sites, which fill the Policy on Absence4Order and on the reorder result. What that flag controls still needs a look, so that false really gives the old behaviour. GetEmailAddressesByUserIdentifier now takes a second argument. I pass null, which I expect keeps the unfiltered lookup of additional addresses for alternative recipients. The recipient check that follows, which rejects a recipient with no main address and no additional address, depends on that.

ExceptionNotFound and ExceptionNotImplemented become ambiguous once the updated namespaces are imported. I resolve them with using aliases to the Webclient.Exceptions types instead of fully qualifying each throw site. The task file gets the same aliases, which keeps the two consistent. The sibling files have related fixes: the task type and change type renames, SellenorDuration.AsString, the extra argument to SetBeforeRelationSingle, tenant state casts and a local JobChain enum. Those are handled in their own files.

Tests should pin down the behaviour that the renames could silently alter. The current clerk is excluded as both absentee and deputy. DeleteExpired selects only absences whose end date is strictly earlier than the cutoff. The priority scan includes equal priorities. HideClerkOptionAlways is copied only for tenant tokens. SeeAll users skip delegation, and retroactive flags are rejected without SetRetroactive access. Each ExceptionBadRequest message fires for the None, NoForward and one-time external-notification cases.